Fetching printed documents for several senders ignores which senders were asked for. Both the synchronous and asynchronous GetListByMultipleSenderIds calls take a senderIds array, but the request they send holds only the token and the signing status. The service therefore never learns which senders were meant. Callers should get documents for exactly the senders they pass, filtered by signing status. Today the results can be wrong or empty, and they do not depend on the argument at all.

Right now both GetListByMultipleSenderIdsAsync and GetListByMultipleSenderIds build a PrintedDocumentService.GetListByMultipleSenderIdsRequest with Token and SigningStatus only. The senderIds parameter is accepted and then dropped. The doc comments even say so, which makes the gap look deliberate when it is really an omission. The request type already has an int[] SenderIds property next to SigningStatus, so nothing stops it from being carried. The initializer simply never sets it.

The fix is to set SenderIds = senderIds in both object initializers and to correct both summaries so they say the sender ids are sent. I keep the two overloads in step, since the sync comment points to the async form as its model. I am not adding a new overload or reshaping the request. The property exists and the route stays the same, so the wire shape callers expect does not change beyond the field that should have been there all along.

Edge cases: a null or empty senderIds array is now passed through as given. How the service treats that still needs a look, but the client should not invent a default. The same pattern of a value never copied into the request shows up in other clients: LaboratoryId in SetOrderByIds, the token and template in CreateByTemplate, the token in SendInquiry. Those are being fixed alongside. A test should capture the outgoing request from both overloads and assert that SenderIds equals the passed array, with Token and SigningStatus still populated.